The view-model code casts controls through object before casting them to the real type, as in (TextBox)(object)o1. The extra step adds noise and stops the compiler from checking that the conversion can succeed. Remove these redundant detours so the casts read plainly, with no change in how the designer behaves.

In the loop over o1, each branch checks the exact runtime type (DesignControl, Design_Date, Design_Combo) and then casts through object to TextBox, DateTimePicker or ComboBox. For reference types, the double cast has the same runtime effect as a direct cast. Both throw InvalidCastException if the instance is the wrong type. The only thing the object step does is switch off the compiler's check that the two types are related. That check is worth keeping. The branches probably work because DesignControl and the others derive from those controls, though the build compiling with the direct cast would only show that the types are related.

I am making the same cleanup across the sibling view-models, covering ComboItem and ColorItem casts, TextBoxBase casts and the Type.GetType(x.GetType().ToString()) round trips, so the style stays consistent. I won't touch the exact-type GetType comparisons, because switching to is or pattern matching would change which subclasses match. A check should confirm that text, date and combo fields still pick up their Tag-bound column settings.